When a non-host client triggers the giant effect with a bare code like "giant", the follow-up remove request goes out with the code "giantRemove_giant". That code is malformed. Bare codes should produce a plain "giantRemove" request so the removal is routed correctly. The small effect has the same problem and needs the same behaviour.

Right now, on a non-host client with a non-null request code, the giant handler builds a remove code for ClientHostCommunication.HandleClientHostRequest. A code starting with "giant_" has its six-character prefix dropped and "giantRemove_" put in front, so "giant_abc" becomes "giantRemove_abc". Any other code gets "giantRemove_" stuck onto the whole string, so plain "giant" becomes "giantRemove_giant". That looks like a mistake rather than a suffixed variant, and whatever matches remove codes probably expects bare "giantRemove". I'll make the fallback branch return plain "giantRemove" and fix the comment so it no longer describes the old result.

The small effect's handler has the same fallback pattern with "smallRemove_". It needs the matching change to plain "smallRemove" so the two effects stay consistent. The prefixed path stays as it is. Tests should check that "giant_abc" still gives "giantRemove_abc" and "giant" gives "giantRemove", with the small equivalents. A code that doesn't start with "giant_" but isn't exactly "giant" will now also collapse to "giantRemove", which I think is acceptable.